When a rewarded video finishes, the ads controller resets every ad flag on the UnityAds singleton by hand, one field at a time. If a new ad flag is added, this reset can fall out of step with the rest. The post-video reset should use the singleton's single shared reset.

At the end of the finished-video handler, the controller sets six fields on UnityAds.instance to false: rewardZone, isAdShowing, isRewardedAd, isBetAd, isBonusAd and isAchievementRewardAd. After that it clears isAdReadyToShow and starts DelayedBoolChange. The comment says every ad flag is cleared after each video, whether or not a reward was paid. Keeping that promise with a hand-written list is fragile, because a new ad-type flag added to UnityAds would be missed here. Since this is the only file changing, UnityAds probably already has a ClearAdFlags method.

I want to call that method instead. Before I do, I need to check that it resets exactly these six flags and has no other side effects, so the behaviour stays the same. I am leaving isAdReadyToShow outside the call, because it is about readiness rather than ad type, and it is still cleared right before the coroutine starts, in the same order as now. A test should finish a video, with and without a reward paid, and then assert that all six flags and isAdReadyToShow are false.